The text "look" command cannot see broken road sections yet. It reports blocks and monsters ahead with their distance, but not a section broken on its left or right side. It also leaves out the death picture shown after the hero burns. A scripted run therefore cannot steer around broken road, and cannot confirm that falling onto it killed the hero by burning. Both should show up in look's output.

Look builds its tips line from active objects whose names contain "Tip" or "Dialog". It skips buttons and sprite text, and objects whose renderer is disabled. The death pictures, such as the burn picture, probably carry "DeathPic" in their names, so they never appear there. A test can already check m_DeathPicBurn's renderer directly. Even so, the text view should say why the hero died. I'll add "DeathPic" to that name filter and keep the same renderer rule.

The road section loop only reports m_bBlock sections, at their midpoint ahead of z. Monsters come from m_MonsterPosList. I'll add a second loop over m_SectionList that matches SECTION_NORMAL_LEFT_BROKEN and SECTION_NORMAL_RIGHT_BROKEN. A broken section is a hazard along its whole length, not at one point. So I keep listing it while its far end, (i + 1) * SECTION_LENGTH, is still ahead of z, and report the distance to its start. That distance goes to zero and then negative while the hero is on the section. The test should place the hero on the left-broken section and tilt him right, then let him die on the right-broken one. It should assert "broken right in 0m" after death, with the burn picture's renderer enabled. For that to work, the scene must mirror the shared broken piece for the right-broken type, and the test prefab needs a DEATH-layer half.